At startup, the update notice (UpdateInfo) or the restart prompt (restartt) opens as a free-floating window. It can slip behind the main window and go unnoticed. Both should belong to the main window so they stay above it, and tests should check this.

Right now CekPembaruan in Form1 calls UpdateInfo.Show() when versi.txt on the update server differs from LabelVersi.Text. It calls restartt.Show() when the download throws a WebException. Neither call passes an owner, so the window manager treats each dialog as an independent top-level window. Once the user clicks the main form, the notice can fall behind it. Passing Me to Show makes Form1 the owner, which keeps the notice above it. It also minimizes and restores with the main window. I'm not using ShowDialog, because that would block the main window during startup, which this check shouldn't do. I'm not using TopMost either, because that would cover every other application. The no-network path stays as it is and shows nothing.

I'll also update the doc comment to say the window is owned. In the tests I'll keep the Form1 instance in a variable and assert that it is the same object as the opened window's Owner, for both the newer-revision case and the unreachable-server case. The existing checks stay in place: the text shown, and that the other window does not open.